The invoice item view model still uses the old names for invoice line types and user rights, and these no longer match the vocabulary the rest of the app uses. Work-time lines should be labor-price lines, delivery lines should be travel-package lines, and work-time comments should be plain comments. The generic "validator" right should become the invoice-specific right for validating invoices with several repairmen. Please bring this view model in line with the new names. Quantity display, unit price display, designation, totals and validator detection must behave exactly as they do today.

Today the item view model branches on `InvoiceItemTypeEnum.WorkTime`, `Delivery` and `WorkTimeComment`. For multi-repairmen invoices it decides whether the connected user is a validator by checking `UserAuthorizedActionEnum.Validator`. The enums themselves are probably being renamed, and the neighbouring view models are moving to the new names at the same time. The invoice list view model now checks `ValidateInvoicesInMultiRepairmen` where it used to check `AllowToValidateInvoices` and `AllowToFinalizeDocumentValidation`. The intervention report item now uses `LaborPrice`, `Part`, `ServiceDelivery` and `TravelPackage`, and checks `ValidateInterventionReportsInMultiRepairmen`. If this file keeps the old members, it falls out of step and stops matching the rest of the code.

The mapping is one to one: `WorkTime` becomes `LaborPrice`, `Delivery` becomes `TravelPackage`, `WorkTimeComment` becomes `Comment`, and `Validator` becomes `ValidateInvoicesInMultiRepairmen`. The generic validator right is being split by document type. Intervention reports get their own right, so the invoice item must use the invoice one and not reuse the report one. I considered adding aliases or a translation layer so the old names keep working. That would leave two vocabularies side by side, and the sibling view models are being renamed directly anyway, so I rename each case label in place.

The behaviour tied to each case has to stay the same. A labor-price quantity is in minutes and is shown as hours and minutes, with days folded into hours, so 1530 minutes still reads "25 h 30". Its total converts minutes to hours against the hourly rate, so 90 minutes at 40 still gives 60. Parts, travel packages and service deliveries show a human-readable quantity. Part, labor-price, travel-package and service-delivery lines show the unit price with the currency symbol, and all four share one designation branch. Comments and discounts share a separate designation branch. A discount total is the negated unit price. A travel-package total is the unit price alone, not multiplied by quantity. I only swap labels inside the existing groupings, so none of this moves. The order of case labels within a group does not matter.

Other code probably still refers to the old members and needs a look after the enums change. The neighbouring invoice view model also switches to `InvoiceStatusEnum.ToCharge` and to new `ViewSourceEnum` members. Permission checks elsewhere move to `EditEntriesOtherCollaborators` and `EditEquipmentsInterventionsMobile`. Any leftover reference will show up as a build error, so that is the first thing I check. Resource strings and any mapping from server codes to these enums should also be checked, so the renamed values still deserialize to the intended lines.

Tests should pin down the following:
- A labor-price line with 1530 minutes formats as "25 h 30".
- A 90-minute labor-price line at 40 totals 60.
- A travel-package total equals its unit price whatever the quantity.
- A discount total is negative.
- Comment and discount lines follow the comment-style designation path.
- In multi-repairmen mode, validator status is true only when the user holds the invoice multi-repairmen validation right.